Polyhedra built from a bare vertex list, with no host atom, throw a null reference when the face-validity test runs. Cloned polyhedra also come out incomplete. The copy loses the frame width and the ellipsoid-plotting setting. It also drops the convex and concave face data, so it renders differently from its source. After the atoms are remapped, those face lists would still point at the old atoms. I want vertex-only polyhedra to build without crashing, and clones to render the same as the originals and refer only to their own atoms.

In the plane-validity check, the tetrahedron's first point is `orthoCentre`. The three faces through that point measure ligand distances from `HostAtom.OrthoCoordinates`. The comments already say that both are null in CreateWithVertices. In that case the normals are built from a null point and `HostAtom` is dereferenced, which throws. I will fall back to the ligand centroid (`centroidCoordinates`) when `orthoCentre` is null. I will also measure those three faces from `point[0]` and not from `HostAtom`. `point[0]` lies on all three of those faces, so it is the correct reference point in any case. When a host atom does exist, `orthoCentre` is probably its coordinate, so that path should behave as before. I still need to check how `orthoCentre` is derived when there is a host. A different fix would be to skip the check when there is no host, but then vertex-only polyhedra would get no face validation at all.

For cloning, the clone method copies translucency, color and reflectivity, then recalculates vertices and edges. It leaves out `FrameWidth`, `PlotAtomAsEllipsoid`, `ConvexFaces`, `ConcaveFaceGroups` and `ConcaveFaceEdges`. I will copy all five. The face lists are assigned by reference, which is cheap. That is only safe because the atom-remapping routine, the one that builds `oldToNewAtoms` and rewrites `Faces`, will also rebuild those three lists as new lists through the map. It will not mutate the shared ones, so the source keeps its own atoms. The lists are nested differently: convex faces are lists of atoms, concave groups are lists of faces, and edges are grouped lists of atom lists. Each one needs a projection at the matching depth. Any of them may be null, so null-propagation is required.

There is an edge case in the remapping. If a concave list holds an atom that is missing from `oldToNewAtoms`, the dictionary lookup throws. That should not happen if every concave atom is also a face atom, but I should confirm it.

Tests should cover three things. First, CreateWithVertices with no host builds without an exception and keeps the faces that are valid. Second, a clone keeps frame width, the ellipsoid flag and the concave and convex data. Third, after remapping, the clone's lists reference only the new atoms while the source's lists are unchanged.